Wrappers such as RfiAttachmentRepository hold a readonly KotlinRef `pointer` to their internal Kotlin handle. Today there is no way to build one of these wrappers directly from a raw internal handle, so interop code cannot turn a Kotlin object it receives into the managed type. That should be possible for this class and its sibling wrappers.

RfiAttachmentRepository holds a readonly `pointer` of type KotlinRef<RepositoriesRfiAttachmentRepository__Internal>. GetPinned returns its Pinned value, and OnDispose releases it with a null-conditional so that a half-built object can still be disposed. Because the field is readonly, only a constructor can set it, and I find no constructor that takes the internal handle and wraps it. Code that receives a RepositoriesRfiAttachmentRepository__Internal therefore has no path to the managed wrapper. The same gap exists in many wrappers, including UnitParser, GGPhotoRepository, BrdManager, Stencil and LineMetaCompanion, so I am adding the same constructor to each of them.

The constructor is internal. It takes the __Internal item and wraps it in a new KotlinRef. That keeps the conversion inside the interop layer and leaves the public surface unchanged. I don't turn the field into a settable property, because the wrapper relies on `pointer` not changing until OnDispose. I don't add a null check on `item` either, since I'm not sure how KotlinRef handles a null value. That needs a look. A test should build a wrapper from an internal handle, check that GetPinned returns the ref's Pinned value, and check that Dispose releases the ref exactly once.